The 7436029 A00 unit supports a chamber test, but the configuration form offers no way to use it. A user cannot choose a test mode, cannot see the test status or how many data points were collected, and cannot look at the point data. We want a "Chamber Test" tab in the configuration form for this device. Send should set the chosen mode. Read should show the status, the point count, and every collected point in a grid. Without this, chamber testing needs hand-built commands, and nothing checks that the device is addressed correctly.

The configuration tests already drive pages through a SimulationComm. They answer reads with canned replies, record what is sent with command 118, and check grids and inputs on the real form. The 7436029 A00 unit has no chamber test page yet, so none of this is covered. The new page uses the 162 selector family. Subselector 0 holds the mode, 1 the point count and 2 the read index. The point data comes back through 163. The unit probably has no bulk transfer for points, so Read has to loop: write index i, then fetch the data for that point, for each i below the count.

I am keeping the device calls as protected virtual methods on the page. That way the AE-mode variant, which reads engineering data instead, reuses the same flow and overrides only the device calls, of which only the data call goes to a different device method. The other choice was a second copy of the read loop, which would drift apart from the first. In Read, a status failure only leaves the status box unchanged. A count failure ends the read. The first failed index write or data fetch ends the loop, so the grid keeps the rows that did come back. A count of zero leaves the grid empty. Each row shows the index and the bytes as dash-separated hex.

The device class must implement the chamber test interface and register the page so the ConfigurationForm it returns from GetStandardToolForms shows a "Chamber Test" tab. The test file needs a using for the page's namespace.

The test should pin down the protocol. I set up a unit that reports two points. Read must send exactly two index writes, 162/2 with index 0 and then index 1, in that order. The grid must then hold two rows, and the first starts with "AB-CD-00". The reply data is probably padded to a fixed width, so I check only the start of the string. Next, setting ModeNumUpDown to 3 must make ValuesAreDifferent true. Send must leave 162/0 with value 3 as the last command-118 payload, and ValuesAreDifferent must be false afterwards. That proves the changed-mode flag is cleared once the mode is sent.